The interstitial-ad pacing code in PlayInterVideo is hard to read because of misleading and misspelled names. The field is spelled "Chaper". A local called "level" actually holds a chapter number. The flag that says whether an ad is due has a meaningless name and a redundant ternary. Please clean up the naming so the logic reads correctly, without changing when ads play.

IsPlay reads the chapter of the current level from TDLevelTable. It stores that chapter in a local named Cur_Level. When the chapter differs from m_CurrentChaper, it resets the game-finish count through SetGameFinishCount(1). It then records the new chapter and looks up the chapter's interval in TDChapterTable. The ad is due when GetGameFinishCount() modulo that interval is zero. AddGameFinishCount runs after the check, so the check sees the count before the increment. None of this is wrong in behaviour. The trouble is that the names hide it: Cur_Level suggests a level index when it holds a chapter, the field name is misspelled, IsInginal says nothing, and `? true : false` adds nothing to an expression that is already a bool.

I'm keeping this a pure rename. The field becomes m_CurrentChapter, the local becomes Cur_Chapter, and the flag becomes IsDue assigned straight from the comparison. The order of the reset, the interval lookup, the modulo check and the increment stays exactly as it is, so behaviour can't shift. The field is private, but I still need to confirm nothing else references m_CurrentChaper, for example through serialization. The jump-arc code in another file gets the same kind of naming tidy. A test, if any, should pin down that the ad fires on the same game counts as before, including right after a chapter change when the count is reset to 1.